The compressor's public flush methods have misleading names. `SyncFlush` only sets a flush request. `FullFlush` does not do a zlib-style full flush at all: it ends the stream, so later input is rejected and the trailer gets written. Anyone reading the calls or wiring up a stream wrapper will likely misuse them. The flush-only method should be called `Flush` and the stream-ending one `Finish`. The two local variables in `Deflate` with unclear names should also say what they hold. Compressed output must not change.

The compressor keeps its mode in `state` bits. `SyncFlush` ORs in 4, which is a flush request and nothing more. `FullFlush` ORs in 12, which is the flush bit plus bit 8. Its own doc comment says that after this call `SetInput` throws and `Deflate` runs on to the trailer and state 30. That is a finish, not a full flush in the zlib sense, which resets the dictionary and keeps the stream open. So I rename the methods to `Flush` and `Finish` and leave their bodies and the doc comment as they are. I am not adding `Finish` as a new method beside the old ones, because keeping both names would preserve the confusion.

In `Deflate`, `fullDeflate` holds the two-byte zlib header. It starts at 0x7800, gets the clamped level flags and the 0x20 dictionary bit, is rounded up to a multiple of 31, and is written MSB first. I rename it `header`. `someBytes` counts bits, not bytes: it starts at 8 plus the padding to a byte boundary and drops by 10 for each 10-bit `WriteBits(2, 10)`. So it becomes `bits`. These are pure renames, and the arithmetic and conditions stay the same.

The methods are public on an internal class, so every caller of `SyncFlush` and `FullFlush` elsewhere in the project still needs checking and updating, or the build breaks. That check matters most where `FullFlush` is called, since those callers mean "end the stream". Tests should confirm that the output bytes are identical to before for a few levels, including that level 6 starts with 0x789C. They should also check that `SetInput` throws after `Finish`, and that `Flush` alone still lets input continue.